Several test classes simulate a mouse drag on a graph by calling the private GMouseDown and GMouseUp handlers themselves, each in its own way. The view tests keep a private helper of their own. Drag simulation should live once in the shared test harness so every test drags the same way.

In this test, the remove-peak drag builds two MouseEventArgs by hand. X comes from g.XW2P(3.0) and g.XW2P(5.0). Y is a fixed pixel, g.Height \ 2, and does not come from a data value. The zoom job test and the view tests repeat the same down/up pair through CallPrivate, and ViewTests carries a private shared Drag(h, g, ...) for it. I'm moving that helper onto Harness as an instance method, Drag(g, x1, y1, x2, y2) in data units, so every caller uses h.Drag.

The catch here is Y. The helper maps y through YW2P, so I have to pick a data value. For remove-peak, only the horizontal span from 3.0 to 5.0 should matter, so 0.0 ought to do. I still need to check that GMouseDown and GMouseUp in this mode ignore vertical position, or at least accept a point at data zero. The existing assertion, that intensity from index 30 to 39 lies on a straight line between v(30) and v(39), should stay unchanged and keep pinning the behaviour.